The car-load bill data access code in this namespace is hard to read and maintain. Every filter field on the query object is read through small, unclearly named static accessor classes instead of its own property. Every database call gets its helper from a separate holder class instead of the project's common SQL DB manager. I want these methods to read the query fields directly and to get their connection helper from the shared manager, like the rest of the data layer. The generated SQL, the paging and the returned tables must stay exactly as they are.

In this class, `GetBtypeSelectN`, the two bill-body methods and `GetBelratorCarLoadBillIndex` all get a helper by calling `InstanceHolder1363.GetDbHelper(DBName)` and then pass it to `SingletonHolder022.ExecuteDataSet` or `SingletonHolder0173.ExecuteScalar`. The index method builds its where clause from `Query_CarLoadBillIndex`. Each field goes through its own wrapper: `GildedGantry.Get` and `CoralVestry.Get` for the date range, `StaticHolder037.Get` for the warehouse id, `InstanceHolder1193.Get` for the bill code, `InstanceHolder060.Get` for a date string that is split on a separator, `SingletonSentinel084.Get` for the `LodeID` value that is also split, and `StaticHolder032.Get` for the distribute state that picks one of three appended fragments.

The wrappers add nothing. As far as I can tell, each one only returns a single property. Because of them, a reader cannot see which field drives which condition without opening another class. The helper lookup is the same kind of problem. The project already routes connections through `DBUtility.DBManager.SQLDBManger.getDbHelper`, so one extra holder in front of it is just noise. I plan to replace each wrapper call with the property it reads: `BeginDate`, `EndDate`, `KTypeID`, `BillCode`, `LodeID` and `DistributeState`. Every helper lookup will call the manager directly. I will not add new helper methods, because that would only move the indirection somewhere else.

One mapping needs care. The accessor used before the split-on-separator block resolves to `BeginDate`, the same property the opening range check uses. After the rewrite, `clbi.BeginDate` appears in both places. That looks surprising, but it is what the code already does, so I am keeping it rather than guessing at a different field. The `LodeID` block also stores its value in a variable called `date1` and splits it into `dayStrs`. I will leave those names alone, because this change is about access, not semantics.

I am leaving the conditions exactly as they are. That covers the mixed ternary on `string.IsNullOrEmpty` compared against `IntConstants.GetInt(...)`, the `string.Equals` comparisons against `StringTable` entries, and every `EscapeSqlValue` call. Null handling does not change either: `string.IsNullOrEmpty` guards each read before it is split or escaped, as before. Some reads still go through wrappers, such as `CarLoadBillDriver.Get` and `SingletonHolder0555.Get`. I will check those separately before touching them, because I have not yet confirmed which property each one returns.

Sibling data-access classes in the same namespace follow the same pattern. The dispatch-bill query uses `db.DispatchBillType` and `db.DispatchDate_Begin`. The car-load statistics queries use `clbs.BillBeginDate`, `clbs.EndTime`, `clbs.CarID` and `clbs.BillStatus`. Their `GetDbHelper` calls should move to the manager in the same pass, so the layer is consistent. Once nothing references `InstanceHolder1363` and the replaced accessor classes any more, those classes can probably be removed, but I need to search for remaining callers first.

A useful test fills a `Query_CarLoadBillIndex` with combinations of begin and end dates, warehouse id, bill code, separated `LodeID` values and each distribute-state value. It should assert that the where clause and the count and page SQL passed to the executor are character-for-character identical to the current output. It should also confirm that the helper is resolved for the given `DBName`, and that empty or null fields still add no condition.